The gameplay callbacks that other scripts invoke when an item reaches its target have opaque names. Pin8 is the one fired when the ointment tube is placed, and item1placing1 is the one fired when the tablet is placed. Their names should say which step they complete, so callers make sense at a glance.

Today, in Collisiontrigger154, each time an item is dropped the trigger increments GameManager.Instance.i. When i equals 2 it shrinks the object with iTween and calls gameplay.Pin8(). A comment above says i must be 2 for Pin8 to be called. On the gameplay side, Pin8 hides the tube and plays finalparticles, so the event really means the ointment is done. The name gives no hint of that. The tablet path has the same problem: DDrag calls item1placing1, which only invokes tabletsdone after 1.2 seconds.

I'm renaming Pin8 to ointmentdone and item1placing1 to tabletplaced. I'm not adding wrapper methods, so behaviour stays identical. Every call site has to move with the rename: the call here and its comment, and the DDrag call. I should also look for any Invoke or SendMessage that uses the old names as strings, because the compiler won't catch those. A check should confirm that placing both ointment items still hides the tube and plays the particles.